The test helpers have two ways to tap a game button at the centre of its tap area. The duel tests keep a private helper for bar buttons, which takes the bounds of the button's part meshes. The mission tests have a shared helper for chase buttons, which reads the bounds of a single MeshFilter on the button itself. These do nearly the same thing, and the shared one fails on buttons made of several child meshes. There should be one shared way to tap a chase or duel button, and it should work for both kinds.

The duel test has a private `TapBar` helper. It takes the centre of `cButtonReceiver.GetBounds(button)`, transforms it to world space, shifts it by half the screen size, taps there, and then steps 30 frames. `MissionTests.TapOn` does the same shift, tap and 30-frame wait. The only difference is where the centre comes from: it gets the `MeshFilter` on the button, recalculates that mesh's bounds, and uses its centre. That only works when the button carries its own mesh. Bar buttons such as `mbDuelButton` and `mbDuelBackButton` are built from parts, which is probably why the duel test needed its own copy.

I am making `TapOn` use `cButtonReceiver.GetBounds(button).center`, the same bounds the game's button receiver works with. Then one helper covers both chase and duel buttons, and `TapBar` can go. The other option, keeping the MeshFilter path and falling back to GetBounds only when there is no MeshFilter, would keep two code paths and two notions of "centre". The game hit-tests buttons by screen position, so tapping the centre of the bounds the receiver itself uses is the most faithful choice. It also stops `TapOn` from calling `RecalculateBounds` on a live mesh.

The risk is the chase buttons. For a single-mesh button, GetBounds probably gives the same centre as the mesh bounds, but I haven't confirmed that. I need to check how `GetBounds` combines the parts, and whether it works in the button's local space, since the result goes through `button.transform.TransformPoint`. If it returned world-space bounds, the point would be transformed twice. `TapBar` already used it this way, so local space is likely. The comment on `TapOn` should say it now serves duel buttons too. I also need to write `Rebirth1.Sys.cButtonReceiver` in full in the mission tests, unless a using directive is already there.

The duel test's two taps, on the detail button and the back button, now call `MissionTests.TapOn`, since it is already `internal static`. The test's own assertions show whether this works: the reward-detail menu opens with 20 saucer names, then closes back to two active duel buttons. The mission tests that use `TapOn` on chase buttons must also still pass, which shows the new centre works for single-mesh buttons.